The purchase-handling code in `InAppPurchaseManager` spells a local variable as `cuurency` in every product branch before the purchase is passed to `FBManager.Instance.logPurch`. The misspelling is copied through many branches, so it is easy to copy again, hard to search for, and reads as a mistake to anyone reviewing the analytics path. Please fix the spelling throughout so the code reads cleanly. The values sent to the purchase log (local price, ISO currency code, parameters) and the purchase result returned must not change; this is a readability cleanup only.

In `ProcessPurchase`, each product branch builds a `sendparam` dictionary (including `fb_iap_purchase_time` as milliseconds since the Unix epoch). It reads `localizedPrice` into a float and `isoCurrencyCode` into a local string named `cuurency`. It then calls `FBManager.Instance.logPurch(localPrice, cuurency, sendparam)` and returns `PurchaseProcessingResult.Complete`. The same few lines repeat in fifteen branches, and every one carries the same misspelling. Nothing is functionally wrong. The name is just a typo that has spread by copy and paste.

The fix is to rename the local to `currency` in each branch and pass that name to `logPurch`. The variable is declared and used only within each branch's own block, on two adjacent lines. So the rename is purely lexical, with no effect on what is read from `args.purchasedProduct.metadata` or what reaches the logger. I keep each branch's structure exactly as it is, including the float cast and the comment above the first occurrence about losing precision on large or fine-grained prices. That comment describes a separate concern and is outside the scope of a spelling fix.

The repetition itself invites a different approach: pull the price, currency and `logPurch` call into one helper that every branch calls. That would remove the duplication that let the typo spread. It would also touch control flow in a method that completes real purchases, and make a cosmetic request harder to review. I would rather keep this to a rename that is obviously equivalent, and leave any consolidation for its own change.

The one thing to confirm is that the new name does not clash with anything in scope. C# lets a local hide a class field, so a field called `currency` would still compile. But the local would then silently shadow it inside these blocks, which is worth knowing about. A more serious problem would be a local or parameter named `currency` already declared in the enclosing method scope. Declaring another inside a nested branch block would then fail to compile. I still need to look at the whole of `ProcessPurchase` and the class members to rule both out. I also need to make sure I catch every branch, because leaving one misspelled copy would defeat the purpose. A search for `cuurency` across the project should come back empty afterwards.

No other file should need to change. `logPurch` takes the value positionally, so its own parameter name does not matter here. Any other misspelling elsewhere in the project, if one exists, would be a separate cleanup and does not belong in this change.

For verification, the key requirement is that the project compiles and behaviour is identical. Completing a purchase for any of the products should still call `logPurch` with the same `localizedPrice` (cast to float), the same `isoCurrencyCode`, and the same `sendparam` contents. The handler should still return `PurchaseProcessingResult.Complete`. If there is a test seam around `FBManager`, a test that drives one product through `ProcessPurchase` and checks the currency argument would pin this down. Otherwise a clean build and a search showing no remaining `cuurency` are the practical checks.